Daily challenge runs misbehave once they are actually played through. When a level of the run is lost and then retried and won, it is counted again: the passed count climbs past the level's real place in the run, and that level's reward can be handed out a second time. On the second level of a run, lines of four are probably left sitting on the board instead of being cleared. I want each level to count once, at its place in the run, with its reward given once. A run won level by level should end Completed and be saved that way, and later levels should clear the board as the first one does.

Right now `DailyChallengesController.OnLevelFinished` does `Progress.challengePassed++` on every win and then looks up the reward for the new count. Nothing ties the count to which level was won. Retrying after the out-of-moves window replays the same sequence slot, so a second win on that slot pushes `challengePassed` one step too far and asks `GetRewardByLevelNumber` for a reward that belongs to a later level. A plain increment can't tell a first win from a repeat.

The fix I prefer is to read `LevelLoadController.CurrSequenceNum` at the moment of the win and treat it as the level's number in the run. If it is not greater than `Progress.challengePassed`, the level has already been counted: return before touching the count or the reward. Otherwise set the count to that number and reward once. I could add a per-level "already rewarded" flag, but the run position is already there, the count is already saved, and a monotonic count needs no new saved state. One thing still needs a look: that `CurrSequenceNum` at that moment matches the count semantics in every path into `OnLevelFinished`, including the last level, which has to keep completing the challenge.

The second problem shows up only past the first level. When the next level of a sequence is started, the code sets `Tasks`, calls `OpenWindow()` and then `LoadCurrLevel()`, with nothing in between. Bomb matching is probably switched off at the end of the previous level and never switched back on for the next one, so runs of four stay on the board. Calling `SessionAssistant.CanMatchingBombs(true)` before `LoadCurrLevel` restores the first-level behaviour.

Both bugs went unnoticed because the tests met goals directly with `CompleteGoals`, never played a run beyond its first level, and never played a retried level to a win. The tests should win by real moves through the shared play helper, preferring moves that collect a still-needed goal. I'll add two small helpers to the challenge tests: one starts the run from the map's play button, the other wins the current level and waits until either the next sequence slot is live and unfinished or match-3 mode has ended. The endless test should switch to winning by play too. For manual checks, I'll give the console driver `endless` and `fue <n>` commands.

The tests should pin down these things. Five wins in a row leave the map open with five circles, the challenge in `DailyChallengeState.Completed`, and the saved file containing `<challengeState>Completed</challengeState>` and `<challengePassed>5</challengePassed>`. On the second level, after each of several moves, no slot holding a chip still reports a match from `MatchAnaliz`. Winning two levels, losing, retrying (back at sequence 1) and winning again leaves `challengePassed` at 2 and coins at 0.